Several report classes in this codebase are cluttered with casts that add nothing. Each of the positional section accessors wraps its lookup in an "as Section" cast. The cached-report factory also casts the freshly built report to ReportDocument before returning it. I want the redundant casts gone so the accessors and factories read plainly. Behaviour must stay the same, including which section each property returns and the site assignment.

Right now each SectionN property on wintrastateserialnoduplicate returns ReportDefinition.Sections[i] wrapped in "as Section", for indices 0 through 4. The cast looks defensive, and one comment in a sibling report says it "yields null rather than throwing" for a non-Section entry. But the Sections indexer probably already returns Section, so the "as" is an identity conversion and can never produce null. If that holds, dropping it changes nothing except readability, and the properties still fail on an out-of-range index when the layout has fewer than five sections. That caveat belongs in the existing comment, and I'm leaving it as is. CreateReport likewise casts a wintrastateserialnoduplicate, which derives from ReportClass, to ReportDocument. That upcast is implicit, so returning rpt directly is equivalent.

I'm applying the same edit to printstock and retailinvoice2 so the reports stay consistent. In retailinvoice2 I'm also trimming the comment sentence about the cast yielding null, since it would no longer describe the code. Before I rely on this, I still need to confirm the indexer's declared return type; if it were a base type, the cast would be needed. A test should check that Section1 through Section5 return the same instances as Sections[0..4]. It should also check that CreateReport returns a new report whose Site equals the component's Site.